When a display's "Configure Display" entry is chosen from its menu on the Displays Manager 2 canvas, the Dashboard should open that display's property page. It does not reliably do so. A request that gives an adapter but no leaf, or an empty leaf or aspect name, should land on the first matching page that can actually be shown. It should not fail on the first match that cannot be navigated to.

SelectCurrentView walks root.Pages and returns Navigate(page) for the first page whose names match. A null name acts as a wildcard, but an empty leaf or aspect name is compared literally. A caller asking for "the adapter's page in this aspect" with an empty leaf therefore matches nothing. When the first name match is a page Navigate refuses, the method returns false even though a later page with the same names could be shown.

I am making string.IsNullOrEmpty the wildcard test for leaf and aspect only. Adapter and caste names stay null-only, since an empty adapter name probably means something specific. I am also moving Navigate into the match condition so the loop goes on past pages it can't show, and it returns true only after a successful move. I considered pre-checking visibility instead, but Navigate already decides this, and calling it directly avoids duplicating that rule. The tradeoff is that Navigate runs on every name match until one succeeds. That only works if a failed Navigate changes no state, which still needs a look. The doc comment also has to describe the new rules. A test should open a display's properties from its canvas menu and assert that the Dashboard moves to that display's page.